Two screens misbehave, and neither has a regression test. The register of maximum prices ignores special markups tied to a markup group. A narcotic, vitally important drug in a preferential group should get that group's supplier and retail markup caps, not another group's and not the general vital caps. Its wholesale and retail ceilings should be computed from the producer's price. The operations journal lists entries from the company server, but choosing a document entry, such as a posted write-off, does not open that document. Both affect what pharmacists see and can act on.

The register screen, CustomMaxProduserCostViewModel, probably builds its rows from the markup configs of the address by markup type alone. A MarkupConfig today has one cap, MaxMarkup, and no link to a group. A special markup therefore cannot say which products it covers, and cannot give a separate cap for the supplier's part. MarkupAssortment already ties a product to a MarkupGroup at an address. What is missing is the other half: a special markup that belongs to a group. So MarkupConfig needs a MarkupGroup reference and a MaxSupplierMarkup, plus the mapping and schema for both, which I still need to check. The register then needs to pick, for each product, the special markup of the group that product's assortment entry names.

I could look the group up through MarkupConfig.MarkupAssortment, which already exists. But that ties a markup to a single assortment row, and a group holds many products, so I would rather hang the markup on the group itself. Matching is then done through the product's assortment entry.

The arithmetic needs pinning down exactly. With a producer cost of 100, a 20% supplier markup gives 120. The 25% retail markup is taken on the producer cost, not on 120, so the retail price without VAT is 145, and 159.50 with VAT. The plain vital drug with no group gets 110, 125 and 137.50. The edge cases the test must include: a second special markup in another group with much larger caps (50/50) that must not leak in, and a drug that is both vital and narcotic, where the group's special markup has to win over the vital one.

Building the screen in a test is awkward because its constructor creates WPF menu items. I will create it uninitialized and run only the SlimScreenWithAddress base constructor, then set Address, call Create and query LoadItems. The rows are formatted as name, markups and costs and sorted, so the order of the results does not matter.

The journal is the second gap. Entries from the company server carry only the document type, the action, the document number and a date, not a local id. Open probably does nothing useful for such an entry, or looks up an id that is not there. It has to find the local document by its number, and for a posting, by its close date, then open the matching editor. For a write-off that editor is EditWriteoffDoc. The test sets this up the way the write-off screen does. It creates a WriteoffDoc through Create, adds a line of 2 from a stock of 10, saves the line, log and reserve, and posts with PostWithNewQuantities. It then reloads the document to get NumberDoc and CloseDate. It goes through a real ShellViewModel, which needs logging configured first, and ShowActionLog. It sets SelectedItem to an ActionLogItem with action Post and awaits Open. The assertion is that the active item becomes an EditWriteoffDoc which, once loaded, holds the same document id.

Related work on UnpackingLine, which records the source pack's costs next to the per-pack cost of the units, touches the goods reports, not these screens. I will leave it out of these tests.